Some small helpers in Module1 are harder to read than they need to be. The pointer null checks wrap a plain comparison in a redundant "? true : false". The string comparison helper IsAirLessThan has a name that says nothing about what it compares. I want these to read plainly and the comparer to carry a name that describes its behaviour, with results unchanged.

IsNonNullHandle, IsNonNullCtz and HasDerPointer each read the first 64 bits behind their pointer and return "(value != 0) ? true : false". The conditional adds nothing. The comparison already produces the bool, so I return it directly. The MarshalAs(U1) return attribute stays as it is, so callers across the marshalling boundary still get one byte. Behaviour is identical: any nonzero 64-bit value gives true and zero gives false. I'm not touching the unused nullValue parameter on IsNonNullHandle, because removing it would change the signature.

IsAirLessThan dereferences each NativeBlock051 to a wstring pointer and compares the two strings with CompareWideStrings. "Air" tells a reader nothing, so I rename it to IsHeldStringLessThan, which says it orders by the held strings. This is a pure rename and its body stays as it is. Every caller has to follow. The RuleTests case that checks it moves to the new name, and any other call sites still need a look. The tests should still pin down the three cases: apple against pear is true, apple against itself is false, and pear against apple is false. The null-check helpers need no new tests because their logic does not change.